The battery-colour helper in the tests hard-codes the PDA screen size as 240 by 320. If the form dimensions ever change, the test silently draws and scans the wrong area. The helper should follow the real screen dimensions the drawing code uses.

PaintedBatteryColour creates a 240 by 320 bitmap, clears it white and lets Program.PaintBatteryInfo draw on it. It then scans x from 0 to 240 and y from 296 to 320, looking for a pixel that is green, orange or red. Those literals copy the form size by hand. A change to the form size would leave the test using a canvas of the wrong size, and it could miss the battery text or pass by chance. The drawing layer already exposes the form size as GraphicsDrawer.FormWidth and FormHeight, so I import ValvaTix.PDA.Drawing and use those constants for the bitmap size and for the loop bounds.

I leave the 296 start row as it is. It marks the top of the battery strip, and nothing named exists for it that I can point at. It still assumes the strip sits in the bottom 24 rows. The check the test makes, that one of the three colours gets painted, does not change.